The UI tests never check what happens when a node that already has a parent is added to a different one, whether by plain add or by add-at-index. That reparenting contract needs a test. The rating-page play test also needs to reuse the UI tests' node search helper to look for labels.

Every existing parenting test in UiTests adds a fresh node. None covers reparenting. The behaviour I want pinned is this: adding a child that already sits under one parent to a second parent leaves it with the new parent, and the old parent no longer counts it. I want both AddChild and AddChildAtIndex covered, because they are separate entry points and each could handle detaching its own way. So the test moves one child with AddChild and checks Parent. It moves another with AddChildAtIndex at 0 and checks that GetChildAt(0) is that node and that the first parent's GetChildCount is zero. I'm only pinning behaviour here. If FNode fails this, the fix goes in FNode, not in the test.

Separately, PlayTests wants to look for labels on the rating page. The private generic Find<T> helper here already walks the tree. Making it internal is simpler than copying it into another test class.